Several manager scripts have a field called `RandomTemp`. It sets how far spawned stars are jittered around their spawn point, but the name says nothing about that purpose. Readers have to trace its use to understand it. The field should carry a descriptive name across all these scripts, with no change in behaviour.

In EngineManager, `RandomTemp` is a private float set to 0.5f. Its only use that I can point to is `RandomPosition`, which picks each of x, y and z uniformly within plus or minus that amount of the incoming position. The result is a spread offset for star spawning, probably fed into `MakeStars`. The name "Temp" suggests a throwaway value, which hides what the field means. I'll rename it `StarSpread` and keep the value and the arithmetic exactly as they are.

The same field and the same `RandomPosition` body are copied into CarPaintManager, CarWashMainControler and CarBodyShopManager. I'll rename it in all four so the scripts stay consistent. I'm not pulling the helper into a shared utility: that would be a bigger structural change than this cleanup calls for. In CarBodyShopManager the field sits on a combined declaration line, so only that one name changes there. The field is non-public in each file, so no serialized inspector data should be affected. I'd still grep for any leftover `RandomTemp` references. A test only needs to confirm that offsets stay within ±0.5 on each axis.